The organization scan uses outdated names for the review states and for the arguments it passes to each review row. One argument labelled as a display name actually carries the account's email address. The names should say what they hold and match the surrounding code, with no change in behaviour.

When a scan finishes, this code builds a candidate row for each proposal. It passes whether sender memory was applied as appliedSenderMemory, and the scanned account's EmailAddress as sourceDisplayName, which is misleading because the value is an email address and not a display name. It then sets State to CompleteNoChanges when Candidates is empty and to ReviewResults otherwise. The scheduled-scan path already checks State against OrganizationUiState.Review, and the counterfactual explainer takes wasSenderMemoryApplied. So I'm aligning this call site on the same vocabulary: wasSenderMemoryApplied, sourceAccountEmail, Empty and Review.

The candidate constructor's parameters and the enum members have to be renamed together with this code, or the named arguments won't compile. I'm keeping named arguments instead of switching to positional ones, because there are two adjacent strings here that are easy to swap. The values and the Candidates.Count == 0 condition stay exactly as they are. Anything else that still refers to the old state names probably needs updating too, such as bindings or converters for the no-changes and review screens; I still need to check those. A test should pin down two things. A scan with no proposals should land in Empty, and a scan with proposals should land in Review. Each row should also keep the account email and the sender-memory flag it was given.